The assembly info header labels its key as "PublicKeyToken=", but what follows is the whole public key in hex rather than the token. A strong-named assembly such as dnlib should show its short token. Unsigned assemblies should still show "null". The identity line should read like a normal assembly name.

In AssemblySession the identity line for the assembly info report is built from the name, version, culture and a key field. The key comes from asm.PublicKey?.Data, and the comment says it is the full public key. That value is then appended under the label "PublicKeyToken=". For a signed assembly this prints a long blob where readers expect the short token, so the line does not match how the assembly is normally named. The fix is to read asm.PublicKeyToken?.Data instead. I could instead hash the public key myself, but the token is already available on the assembly. I keep the label and the hex formatting as they are.

The existing null-or-empty check still covers unsigned assemblies and keeps printing "null". A test should open dnlib.dll and expect "PublicKeyToken=50e96378b6e77999" at the end of the line. It should also open SampleLib and expect "PublicKeyToken=null".